The native release paths call helpers with opaque three-letter names such as fqm, fqh, ezd and fbx. Nobody can tell which native object each one frees. These helpers should get descriptive names so the release code can be read, reviewed and checked against the right type.

Right now NativeBlock.ReleaseNative hands its pointer to Module1.fqm, and NativeRef.ReleaseNative calls Module1.fqh. Neither name says what it frees. The Module1 wrappers have the same problem: ReleaseJobThread calls ezd, ReleaseLongHandle calls fbx, CloseFd calls drn, and there are many more. Each wrapper's own name says what it releases, but the callee it forwards to does not. A reader cannot confirm that a block goes to the right freeing routine without looking at the callee itself. I am renaming the callees to names that follow the type they act on, such as FreeNativeBlock, FreeNativeRef, DestroyLongHandle and DestroyFdHandle. I am keeping the wrappers and leaving their arguments and behaviour alone, including the flags argument of 0 passed to FreeJobThread.

This is a rename only, so every declaration and every call site has to move together. That includes the matching pairs in the Module1 partial files, or the build fails. One last search for each old name should confirm nothing still calls it. I don't need a new test. The existing release and dispose paths should still build and run the same way, which shows no call now goes to a different routine.